The device table code gives off a steady stream of compiler warnings and carries dead weight. Several context-menu handlers save the returned menu item in a local variable that is never read. The defrost handler keeps the result of the control write and never uses it. A debug counter ticks on every drag-feedback event and is never read. The scenario grid's editing handler builds an editing control it throws away at once. I want these leftovers gone so that real warnings stand out. Menus, sounds and drag behaviour must not change in any way a user can see.

Right now the context menus for freeze, defrost, clear, "find a similar project in devices" and "protection from read" each take the return value of cm.Items.Add and store it in a local (frizeItem, defrostItem, clearItem, cm_ProgOneticks, cm_ReadProt). Nothing reads those locals afterward. In the defrost path, the result of COM.WriteControl with SET_readProtection goes into ans, but the code only checks the out parameter status, through Declaration.DeviceIsProgramed, to pick Sound.Ok or Sound.Fail. The field xxxx is incremented in devtable_GiveFeedback and read nowhere, so it looks like a leftover debug counter. Every one of these probably produces an "assigned but never used" warning.

My fix is to call the methods as plain statements and delete the unused locals and the field. I'm not inventing uses for them. The migrate item is different: its return value is cast to ToolStripMenuItem and probably used later to add sub-items, so it stays as it is. Ignoring the WriteControl return value is fine here, because the outcome is already decided from status. The side effects of both calls stay exactly as they are: the items are still added with the same text, image and click handler, and the write still happens. Only the binding to an unused name disappears.

In the other file, dgv_scenario_EditingControlShowing calls e.Control.GetType() into CT and never uses it. It also assigns a fresh DataGridViewTextBoxEditingControl to EPBox and then overwrites it on the very next line with the cast of e.Control. That first allocation does nothing useful and creates a throwaway control, so I drop both lines. The cast and the property setup after it stay. Before deleting xxxx I should search the project for any other reference to it, and I should check whether the menu locals were ever read further down those methods; the code shown points to no.

These are refactors that keep behaviour the same, so tests should pin down what users see. The device context menu should show "freeze the device" when Defrosted is true and "defrost the device" otherwise, with "clear the device" present in both cases. The right-click menus should still hold their single entries. Editing a scenario cell should still give a multiline box with the active background colour. A clean build without the unused-variable warnings confirms the cleanup.